In the GroupMembership constructor, the columns used for the member table's primary key are held in variables named col1, col2 and col3. The names say nothing about which column each one is, and col3 is Domain even though it is the fifth column added. This makes the key definition easy to misread. The names should show what each column is, and behaviour should not change.

The private GroupMembership constructor builds dtMemberList with GroupName, MemberName, MemberType, IsNested and Domain columns. It keeps references to GroupName, MemberName and Domain in col1, col2 and col3 so it can build the PrimaryKey array. The numbering reads as if col3 were the third column, but it is actually Domain, the last one added. Anyone checking the composite key has to map each variable back to its Add call. The comment explains why Domain is part of the key, so the variables should say it too.

I'll rename them to groupNameColumn, memberNameColumn and domainColumn. I'm keeping them as locals rather than looking the columns up by name string inside the key array, because that adds string lookups for no gain. This is a pure rename. Column order, types and the key's column order stay the same. Nothing outside the constructor refers to these locals, so no other code needs to change and no new test is required.